The test helper that adds data from the Downloads folder reaches past the screen: it picks the item from the view model's list and runs its select command directly. That means the on-screen row, and whether it can actually be tapped, never gets tested. The helper should choose the file the way a user does, by tapping its row on screen.

AddFromDownloads now opens the folder via AddData, gets the DataListViewModel from Screen, waits with AppProcess.WaitFor until an item's Name starts with the file name without extension, and then calls SelectDataSource.Execute on that item. This bypasses the list view entirely. If a row is rendered disabled, for example because the archive turns out not to be a project, the test still selects it. I want the helper to match the Dropbox helpers, which I'm moving to ProjectScreensTests.TapRow on the current activity's DecorView using the same name prefix.

I still call Screen<DataListViewModel>() so the helper waits for the right screen, but I discard the result. TapRow probably has to handle waiting until the row appears and matching by prefix, since the old code waited and matched with StartsWith. That needs a look. The tests that call this helper should still import the file. A separate test should check that a row for an archive that is not a project shows the no-project text and is disabled.